Route-service routes for a leg should come from the routes-fetcher service, fetched in the background and handed to the route list one at a time as each is converted, shortest first and up to a cap. Users then see routes sooner, and a fetch failure is reported as a route-generation error.

The route-service fetching is moving into its own route factory. That factory runs on the background worker, builds a request with RouteRequestFactory, calls the routes-fetcher client, and hands each converted route on through RouteReceived until the cap is reached. The factories reach the controller through the ICRouteDataController interface. Once that is in place, this file probably no longer needs the types it pulled in from ASInterfaces.DatabaseInterfaces, SelnoTix.Business.Configuration.Controller and SelnoTix.Domain.ASFlight.CFMU. Those imports should go so the file does not keep hidden ties to the old database, configuration and CFMU paths. Before I drop each one, I still need to check that nothing left in the file resolves through it, because a stray extension method or type would break the build.

The other usings stay as they are, since the file still refers to the route factories, the exceptions, the resources and the flight-specification types. Tests should check that route-service routes arrive sorted by distance and stop at the cap when the cap is positive. They should also check that a RoutesFetcherException comes back as an ASRouteGenerationException, not as an unhandled error.